The build components list counts a product's full stock and orders against every line it appears on. When the same part is needed in several places in the build (under different parents, or both directly and inside a sub-assembly), each line shows no shortfall as long as that one line fits within stock. The product can still be short for the build as a whole. The list should share a product's stock and orders across its lines once, in list order, so that each line shows what is really left uncovered. The shortfalls for a product should add up to what the whole build lacks.

Right now getComponentsList walks the build and adds one row per component. For each row it reads the stock summary's physical and on order quantities over all warehouses. It then computes ShortFall as required minus in stock minus on order, clamped to zero when the row is written. Labour gets zero. Each row is judged on its own. A part that shows up on three lines is checked against its whole stock three times, which hides the real deficit. Since this list is used to decide what to order, that is the real problem.

I want a running balance per product that lives across the whole list build. The method fills the table through a recursive per-row step, so I'll keep the balance as a class-level Dictionary<string, decimal> stockLeft and clear it at the start of getComponentsList. Passing a map down through the recursion would also work, but it touches more signatures for no gain. The first time a code is seen, its balance starts at in stock plus on order, floored at zero, so negative physical stock doesn't make later lines look worse. Each line takes the smaller of its required quantity and the balance, floored at zero. The balance drops by that amount, and ShortFall is required minus covered, floored at zero. In Stock and On Order still show the product's full figures on every row. Only ShortFall changes meaning, and I'll update the method's doc comment to say so.

Edge cases. Codes may differ in case across bills, so I key on code.ToUpper(). Required comes from multiplying bill quantities down the levels, which can leave long decimal tails. I'll round it to four places, away from zero, before both showing and allocating it, so the shortfalls add up exactly. Labour stays out of the map entirely. The balance is consumed in the order rows are generated, so row order now affects which line shows the shortfall. That matches "line by line in list order", but any later sort of the table won't move it.

A test should build a product needed on two lines whose combined requirement exceeds stock plus on order while each line alone fits. The first line should show zero and the second the remainder, and the two together should equal total required minus supply. It should also check a case-differing code sharing one balance, negative stock treated as zero supply, labour staying at zero, and a second call to the list starting from fresh balances.